The generated message classes in MireRel wrap the field-id dispatch in redundant extra parentheses, `switch ((fieldId % 10))`. Some of them also cast an int that is already an int, `(int) fieldId%10`. This is noise that static-analysis tools flag and that makes the code harder to read. I want the dispatch written cleanly everywhere, with behaviour unchanged.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all bucket on the last digit of the id with `switch ((fieldId % 10))`. They then switch on the full fieldId, for example 11358437 for typeName. The inner parentheses do nothing, because the switch syntax already supplies the outer pair. In sibling classes, getElementInstance does `(int) fieldId%10` on a parameter that is already int. The cast binds to fieldId before the modulo, so it is a no-op too. Since fieldId is int in every signature, I can drop both without any change in type or meaning.

I'll apply the same cleanup across the other message classes. That includes the empty switches in getElementInstance, where I keep their structure and only strip the parentheses. I'll leave conditions like `if ((fieldId == 2238435))` alone for now to keep the scope narrow. Nothing about negative ids changes, because C# `%` gives the same result either way. Existing round-trip tests of get/set/getFieldDef and getFieldAttribute, for a known id and for an unknown id, should still pass. A compile plus those tests is enough.